When the phone has no connectivity, the rating service calls (loading service options, posting a rating, fetching a pending rating) do not show the friendly "Se ha perdido la conexión a internet, verifique e intente de nuevo." message. Instead, a raw networking error reaches the user. These methods also create a new HTTP client on every call and never release it. The wanted outcome is that a lost connection always produces that friendly message and that each call cleans up its client. The same applies across the other service classes that follow this pattern.

Each method here (GetServiceOptions, PostRating, GetPendingRate) creates a new HttpClient, calls the API and parses the JObject. It catches WebException to turn network failures into the Spanish "connection lost" message, and rethrows everything else. The problem is that HttpClient rarely throws WebException. When the network is down, it typically throws HttpRequestException with a SocketException somewhere in its InnerException chain. That falls straight into the generic catch, so the user sees the raw exception. Separately, the client is never disposed, so every call leaves a handler and its connections waiting for the finalizer.

For the catch, I want to keep the WebException case and also recognise socket failures. An exception filter does this cleanly: catch Exception when it is a WebException or when GetBaseException() is a SocketException. GetBaseException walks to the innermost exception, so a socket error wrapped one or more levels deep still matches. I prefer this to catching HttpRequestException outright. An HttpRequestException with no socket cause would then be reported as lost connectivity, including one that service code throws itself, such as the "No se pudo conectar" in the appointment service, which has no inner exception. The "Hubo un incoveniente" exception thrown inside the try is a plain Exception whose base is itself, so it still goes to the general handler and keeps its own message.

For disposal, a using declaration on the HttpClient is the smallest fix that keeps the existing per-method structure. Moving to a shared client would be cleaner for socket reuse, but it is a wider redesign than this needs. Where a StringContent is built, as in PostRequestSerview, it gets a using too. Using declarations need C# 8, so the project's language version probably needs a check. The same edit applies to every service class with this shape, including the temperature, plant, route, reasons, appointment and parameter services, so the behaviour is consistent.

A test should drive each method through a fake message handler. When the handler throws HttpRequestException wrapping a SocketException, the method should throw exactly the "Se ha perdido la conexión…" message. An unrelated exception from the handler should propagate unchanged. A response whose "result" is not "OK" should still produce "Hubo un incoveniente en el acceso a la información."